The HUD's like-Facebook reward checks whether dancer 14 is still locked, but it compares against a lock-state name that does not match the one the character shop data uses. So the code fails to build. It should use the shared lock state so the reward logic compiles and behaves consistently.

In HudController, two checks test whether listCharacterShop[14] is still locked: one inside the daily-quest branch (CurrentIndex >= 3) and one when _stateLikeFB is 1. Both compare state to SaveGame.CharacterShop.StateCharacter.Lock. Other scripts spell the same idea differently: CharacterState.LOCKED, StateCharacterShop.Lock, CharacterState.Locked, S_Character_State.Lock. Those are probably not all real members of the state type, so the project does not compile. They all move to SaveGame.CharacterShop.enumCharacterShopState.Lock, so this file should too.

I am keeping the comparison semantics identical. It still compares against the locked value only, with == and the same index 14. That way LoadLikeFB(false) and the _stateLikeFB branches fire under the same conditions as intended. The sibling scripts (ShardManager, HudEventPlaying, CharacterShopInterface, HudAvatarCharacter, HudOpenReward) change in step. The pet check also moves, to Pets.enumPetState.locked. A test should confirm the build succeeds, and that the like-FB path still triggers only while dancer 14 is locked.